The plugin settings page and its summary both show the evidence start date as the hard-coded text "1. 1. 2027". The actual date is saved separately by Sestavit from KatalogParametru.DatumZahajeni. If the date ever changes, the displayed text can silently disagree with what is saved, and a wrong start date in the wizard misleads users. Both displays should show the same date that is saved.

Today PluginNastaveni writes the literal "1. 1. 2027" in two places: the read-only SelectableTextBlock under "Začátek evidence" and the summary pair with the same label. A comment already admits the value has to be kept in step with KatalogParametru.DatumZahajeni by hand. That is the weak point, because nothing ties the text to the value Sestavit saves. I want both spots to read from one formatted value kept next to the date in KatalogParametru. That gives two places to update instead of three, and they sit side by side. I could format DatumZahajeni on the spot, but the Czech spacing "1. 1." is specific, and I would rather not depend on the culture's date formatting. A text value kept beside the date keeps the exact wording.

The same cleanup applies elsewhere: duplicated literals such as the series range and digit count, the account table name, and the SOAP namespace now come from their owners. A test should check that the formatted text matches DatumZahajeni, and that the page and the summary both show that text.